The in-process service consumer list compares against a table permission level that the rest of the code no longer uses. Other controls and pages check a single write level, so this list should do the same. Users with write access should get the wizard and the edit and remove buttons.

Right now this control decides two things with an equality check against TablePermissionAccess.Administration. The first is whether to attach the consumer wizard options. The second is whether to re-enable RemoveButton and EditButton, which OnPreRender otherwise leaves disabled. Elsewhere the project is settling on one write level, TablePermissionAccess.Write, with None for no access. The base page already hands Write to administrators and developers, and CheckEditPermissionAccess now requires Write. So this control, still comparing against Administration, is probably out of step. A user the base page treats as a writer might never see the editing buttons enabled here.

I am replacing both comparisons with Write and keeping them as equality checks. I am not mapping the old name onto something new, because the whole codebase is moving to the same two levels. Users below Write still get the disabled buttons. The surrounding comments still say "administrators", so their wording needs a look. A test should check two cases. A user with Write gets the wizard and enabled Edit and Remove buttons. Any lower level keeps them disabled.